When a clip is saved and reopened, the shape-path transform forgets what should happen to the object once the animation ends. The final-state setting silently reverts after a save and reload. It should survive the round trip so that saved clips behave the way the user set them up.

Today the toXml of this point-based transform writes the type-named element with the IsSpline attribute and a flat x,y list of Points. A comment even notes that FinalState is not written. InitialiseFromXml reads IsSpline and Points only, so after a load FinalState keeps whatever the constructor set. Since EFinalState says ORIGINAL must stay the default, that is probably ORIGINAL. Any user choice of FINAL or INVISIBLE is lost.

I will write FinalState as its own attribute, using the enum's name rather than its number. On load I will parse it with Enum.Parse only when the attribute is present. That way older files that have no FinalState still load and keep the constructor default. An unknown value will throw, which seems acceptable for a corrupt file. The comment needs trimming. Other transforms that carry FinalState probably need the same treatment. A test should round-trip each EFinalState value through toXml and InitialiseFromXml, and load XML that has no FinalState to confirm the default stays.